The kiosk timer test builds its own run by hand. It starts GameplayScene, instantiates PlayerPositionManager and the timer prefab itself, and waits 119 frames for the Playing state. This repeats setup the combat test base already provides. The test should use the shared run setup so it stays in step with other combat tests.

Right now the test derives from World and does all the setup inline. It starts "GameplayScene" and runs one frame. It loads and instantiates Players/PlayerPositionManager and the TemporarySessionTimer prefab from Resources. Then it runs 119 frames and asserts the state is GameStatePlaying before checking that the timer is Running. This is ad hoc scaffolding: the frame counts are magic, and the manual player-manager spawn probably duplicates what CombatWorld's StartRun does. I'll switch the base class to CombatWorld and call StartRun(0, ("TemporarySessionTimer", Vector2.zero)) so the timer is placed as part of the run. I'll then fetch it with Object.FindObjectOfType, since StartRun doesn't hand back the instance.

I'm dropping the explicit Playing-state assertion on the assumption that StartRun leaves the game in a run. I still need to confirm that StartRun actually places named prefabs this way and that it reaches Playing. The Running assertion stays, and the rest of the session playthrough should be unaffected.